In frmSMNavigation, F1 opens the current-account navigation instead of help. The language refresh also goes through different helpers and a different MDI entry point than the other input forms use. F1 should open the help file here too, and the language switch should follow the same path as those forms, so that behaviour is consistent.

Today the KeyUp handler in frmSMNavigation sends F1 to OpenCurrentAccountNavigation, while F2 already calls ToggleReportTypeAndCloseForms. Sibling forms such as frmDepartment, frmGLPeriod and frmSMInputRelateCompany are being moved to OpenHelpHTMLFile for F1. ChangeInterfaceLanguage here uses ChangeControlLabel and then calls ChangeInterfaceLanguage on Shell.MyAccess.AppSession.GetInstance(). The other forms move to ApplyFormLanguage and reach the MDI host through My.Forms.frmMDI. I want this form to use the same F1 target, the same language helper and the same MDI entry point.

I am keeping the existing structure. Everything stays in one Try with an empty Catch, so a failure in any step still skips the later ones with no message. SetCompanyNamePeriodOnTitle and SetUserDefineItemName keep their order. I should check that frmMDI.ChangeInterfaceLanguage exists and is public, and that calling it from here does not recurse back into this form. A test should pin down that F1 opens the help file, that F2 is unchanged, and that a language change relabels this form and then refreshes the MDI.